When a bulk "apply to all offers" setting is changed in Form1, for example gewerblich or Festpreis, any pending edit is saved first. If that save fails or is declined, the bulk change still goes ahead over unsaved or inconsistent data. It should stop instead.

Right now the rbGewerblich and rbFestpreis handlers call ServeUpdateRequest(true) when more than one update is queued or the queued one belongs to another control. They ignore its result and go straight on to the confirmation prompt and the loop that rewrites every offer. ServeUpdateRequest appears to return a bool, which probably signals whether the pending update was actually stored. A false result is dropped, so the bulk rewrite can run while the current offer's edits are missing or out of step.

I will check that return value and leave the handler early when it is false. I will not add a separate error path here, since ServeUpdateRequest probably already reports the problem itself; that is worth confirming. The same unchecked pattern recurs in many other handlers across the EvtaVel forms, such as the categories, Amazon settings, fees and Austria options, and they all need the same guard. A test should make the pending save fail and then assert that no offer is modified and no confirmation prompt is shown. It should also check that when only the control's own update is queued, the handler still skips the save as it does today.